Every popup button is created by passing the literal input priority 12000 to BasicButton.CreateButton. That number is repeated across many popup classes, so raising or lowering the priority for all popup buttons means hunting down every copy, and one missed copy breaks input layering quietly. The popup buttons should share one value defined in a single place.

In PopupDailyReward, the double-reward button and the Yes button both call BasicButton.CreateButton with 12000f as the priority argument. PopupYesNo, PopupGoogleAnalytics, PopupOKText, PopupSettings, the base Popup's CreateCloseButton and several other popups do the same, some as 12000f and some as the int 12000. Nothing links these copies, so the number only stays consistent by convention. I am adding a single public constant on BasicButton, DEFAULT_PRIORITY, set to 12000, and passing it at every call site. I am putting it on BasicButton and not Popup because CreateButton is the function that takes the priority, and PopupNotifications and PopupSettingsPage callers are not all popups in the same sense.

The value must stay exactly 12000. If it drifts, popup buttons would start losing or winning input against buttons that are not popups. I should probably declare it as a float, so that the former int call sites still compile the same way. After the change, a search should find no bare 12000 left as a priority argument in any popup. A test should check that popup buttons report the same priority as before.